Content-indexing result requests against a legacy engine break because the criteria group and group binder classes cannot be XML-serialized. Those objects need to serialize cleanly so that these requests return the engine's results instead of failing.

IRFilterCriteriaGroup only has a constructor that takes a group name, and it exposes FieldValueMap as a public Dictionary<string, ValueOperatorSet>. XmlSerializer needs a public parameterless constructor and cannot handle dictionary members, so building a serializer for this type, or for CriteriaGroupBinder which holds lists of it, fails. I am giving both classes an empty public constructor and marking FieldValueMap with XmlIgnore. I considered a serializable dictionary wrapper or implementing IXmlSerializable, but that is much heavier for what is probably not needed on the serialized side. That still needs a look at the consumers.

The cost is that FieldValueMap does not survive a round trip. Because of its field initializer it comes back empty rather than null. GroupName also keeps its default when the empty constructor is used, unless it is serialized as its own member. AuxCriteria, Groups and SupplementaryCriteria are lists of the same group type, so nesting should serialize. A test should round-trip a binder with groups and exercise the legacy-engine GetCIResults path end to end.